Two problems in the character manager. First, a new character's id comes from the number of characters currently held. Once a character is killed, the next one added can get an id that is still in use by a living character, and the two collide. Every character needs an id that is never reused during the session. Second, the "look at the screen click point" feature does little or nothing during normal play. The character should turn toward where the player clicks with the left mouse button, using the game camera.

Add_Character_Basic, Add_Character_RandomProduct and Create_Character_fromDBString all build the id as _dicCEachCharacter.Count.ToString(). That only works while characters are never removed. Say three characters hold "0", "1" and "2" and "1" is killed. The count drops to two, so the next character gets "2", which is already taken. Depending on how CreateCharacterUserData and Create_CharacterGameObject use the id, that probably throws on a duplicate dictionary key, overwrites the living character's data, or gives two GameObjects the same identity. I still need to check how the kill path removes entries.

I'll give the manager a private integer counter that starts at 0 and is post-incremented in all three creation paths. A comment on it will say it only grows, so a killed character's id is never handed out again. With no kills, ids come out exactly as before: "0", "1", "2". I considered reusing the lowest free id, or taking the highest existing key plus one. Both can still hand a dead character's id to a new one, which is risky if any other code still holds the old id. A counter that only grows is simpler and rules that out. The counter belongs to the manager instance, so ids restart only when the manager itself is recreated.

The look-at code tests Camera.current and uses it for ScreenToWorldPoint. Camera.current is only meaningful during rendering callbacks. In ordinary per-frame logic it is usually null, or in the editor it may be the scene view camera. So the branch is mostly skipped, or it projects the click through the wrong camera. Switching both uses to Camera.main ties the feature to the game camera. The existing null check in the condition still covers a scene with no camera tagged MainCamera. The depth passed to ScreenToWorldPoint, this object's z minus 0.2, and the one-time load of the target prefab stay as they are.

A test should add several characters, kill one in the middle, add another, and assert that the new id is distinct from every live id and that no exception or overwrite happens. It should also confirm that the first ids are still "0", "1" and "2". For the look-at change, a play-mode check should hold the left button with nLookAtScreenClickPoint enabled and confirm that the target object exists, sits at the projected point, and that LookAtTarget is called.